Texture size estimates wrap around once the bit count passes int's range. A single 8192x8192 level at 32 bpp is already 2^31 bits, so large textures report negative or wrong sizes. The estimate should stay correct for textures this large and larger.

CalculateSize keeps its running total in an int. For each mip level it adds width * height * depth * bitsPerPixel, and that product is also computed in int, so the sum wraps once it goes past int.MaxValue. The existing comment already says so: 8192x8192 at 32 bpp is 2^31 bits, one more than int.MaxValue. Making only the accumulator long would not be enough, because the product would still overflow before it is widened. So I change the return type and the accumulator to long, and I cast width to long before the multiply so the whole product is done in long. The per-mip halving, clamped to blockSize, and depth held at a minimum of 1, can stay in int because those values are small.

Changing the return type means the callers have to follow. GetSize passes the result along, so it returns long as well. Any other callers that store the value in an int probably need a look too. The test should fix the exact case of one 8192x8192, depth 1, 32 bpp level at block size 1, and check that the result equals 8192L*8192*32 and not a wrapped value.